Finance master data has no way to keep per-customer template charges. These are the sales codes charged to a customer under a template code, either as fixed rates or by container-quantity or tonnage bands. Users need a "Customer Template Charges" screen under the Templates menu. Before anything is saved, it must check that the customer and sales code they enter actually exist for the branch.

The existence-check class today offers Any-based checks such as the Chart lookup by branch and code, with an optional filter. It has nothing for customers or sales codes. The new charge screen has to reject a typed-in customer or sales code that does not belong to the branch. The simplest consistent approach is two more COUNT checks built the same way as the others: Customer queries the Customer view by branch and code, and SaleCode queries the SaleCode table. Neither needs a filter argument, because the screen only asks whether the code exists.

Several other pieces come with this. The screen also needs name lookups, open and pick helpers for the lookups, adapters for TempChgCust and its _Cont and _Ton tables, and the menu entry. The tests should confirm that a charge for an unknown customer or sales code, meaning one missing from the seeded Traders, CustAcct or SaleCode rows, is refused, and that ACME with FRT is accepted. Whether the Customer view actually returns the seeded rows still needs checking.